Several locals in the backend wrapper that talks to GameSparks have names that say nothing about what they hold. The login path builds a device-id suffix in a variable called text. The user-data upload and the leaderboard conversion loop over items called current. In the user-data upload, a JSON string sits in jSONString. This makes the code harder to read and review than it needs to be. The wanted outcome is that these locals are named for what they hold, with the behaviour left exactly as it is. The same cleanup is being applied to the data loader and to app data.

The device-authentication method builds a fresh DeviceAuthenticationRequest and declares a string named text, starting empty. It appends "_device" only when the platform is Android, then adds it to the deviceId already in the request's JSONData. UpdateUserData loops over request.userData with a loop variable called current. When the value's type is generic, it serializes the value into jSONString and adds it with AddJSONStringAsObject; otherwise it adds the value as is. The leaderboard handler also loops over response.Data with a variable called current. For each item it builds a LadderEntry from the user name, the "trophies" number value and the rank.

None of these names tells a reader what it holds. text is really the device-id suffix, the two current variables are a userData entry and a leaderboard data item, and jSONString is just odd casing. I will rename them to deviceIdSuffix, entry, leaderboardData and jsonString. Each one is scoped to its method or loop, so no caller or other file is affected. The other files in this cleanup rename their locals the same way, with tPropery, val, from_file and actual_level becoming readable names.

I am deliberately keeping this to names only. The code invites other fixes. The login path never reads the request passed in. A null userData value throws on GetType. A missing "trophies" field throws on .Value. Every leaderboard entry gets bIsPlayer = true. The log message is built with string.Format on a concatenated string and an empty argument array. Each of those is a behaviour change that deserves its own discussion and test, and mixing them into a rename would hide them from review. The existing comments describing these behaviours stay accurate as they are.

The edge cases are about the renames themselves. The new names must not shadow anything in scope. entry and leaderboardData live inside their foreach bodies, and the lambda in the leaderboard handler already uses response, getLeaderboardResult and ladderInfo, so leaderboardData does not clash. Every use inside each loop body has to be updated, including Key and Value in both branches of the user-data loop and UserName, GetNumberValue and Rank in the leaderboard loop. Otherwise the build fails or a stale reference remains. The Android-only suffix logic must stay exactly as it is: an empty suffix elsewhere, "_device" on Android.

No behaviour should move, so the check is that the project compiles and existing behaviour is unchanged. If tests are added, they should pin down three things. The deviceId gets "_device" appended only on Android. Generic userData values go through the JSON-string path while others are added directly. Leaderboard entries map user name, trophies and rank as before.